The resource loader attaches new windows and widgets, and looks up effect samples, under transforms it reads from `Game._UI`. The rest of the UI code now takes these UI roots from the scene's `GameConfig`. The loader should use the same roots, so loaded prefabs land where the window and widget managers look for them.

Right now `LoadWindow` parents its prefab to `Game._UI._Windows` and `LoadWidget` parents to `Game._UI._Widgets`. `LoadEffect` searches `Game._UI._EffectSamples` by name with `FindChild`. Elsewhere the window manager, `GainShow` and `BallGameLevel` now read `Game.Config._Windows`, `Game.Config._Widgets` and `Game.Config.PopupMask`. `GameConfig` gains public `_Windows`, `_Widgets` and `_EffectSamples` transforms. If the loader keeps pointing at the old holder, it puts objects under a different root than the one that is closed, counted or checked by `childCount`. It may also depend on a holder that no longer exists.

I'll change just the three references to `Game.Config` and leave the localPosition and localScale reset and the sample lookup as they are. I still need to check that `Game.Config` is assigned before any load call. The `GameConfig` fields also need to be wired in the scene, because a null `_EffectSamples` would throw in `FindChild`. A test should load a window and a widget and check that each is parented under the `GameConfig` roots. It should also check that an effect is found among the config's samples.